Several streaming windows each carry their own copy of the "update a control from the worker thread with at most one update waiting" logic. The copies differ: some skip the window-handle check, and most use a plain flag. This file's temperature box should get the same single, dependable behaviour as the others: updates run on the window's thread, at most one waits, and it shows the latest value.

Today Bgw_DoWork guards the temperature update with a volatile bool, _temperatureUpdateWaiting. If the flag is clear and the handle exists, it sets the flag and BeginInvokes a lambda that clears it and writes TemperaturedegCelcius into txtTemperature. Near-identical copies exist in the BMA510, BMM150, BMP180, BMP380 and DataValidationUtility forms. Some of those do not check IsHandleCreated before BeginInvoke. Only one of them makes the test-and-set atomic, using Interlocked.Exchange. Patching each copy would keep the drift going, so I am putting the pattern into one small class, VelviRex.LatestUpdate. Its Post takes the control and the update, checks IsHandleCreated, claims the slot with Interlocked.Exchange, and clears it on the UI thread just before running the update.

Here the field becomes a LatestUpdate instance and the call becomes a single Post. The lambda still reads the sensor value when it runs, so the waiting update shows the newest reading. If no handle exists yet, the update is dropped and the slot stays free. Every other copy changes the same way. A test should check three things: many posts before the message loop pumps queue exactly one update; the next post after that update runs queues again; and posting without a handle neither throws nor blocks later posts.